The page crashes on load or resize when it is shorter than 500 pixels, because the customer grid's height is set to a negative value, which WPF rejects. The grid should just shrink to zero height on a short page instead of throwing. Separately, after a test send, pressing the real send buttons can still behave as a test send. A real send must always go out as a real send.

Both Window_Loaded and Window_SizeChanged set dgCustomerSearch.MaxHeight and Height to this.ActualHeight - 500. Any page height under 500 gives a negative value, and WPF throws on a negative Height. That happens when a user shrinks the window, and perhaps on the first load in a small window. The simplest fix keeps the same formula and clamps it with Math.Max(0, ...) in both handlers, so the 900-to-400 relationship is unchanged above the threshold. I could set a MinHeight on the page instead, but that limits how the user can size the window and does nothing for a window that is already small when the page loads. The two handlers duplicate the expression, and I'll keep them in step rather than refactor. The doc comment has to change too: it currently says the page must be at least 500 pixels tall, and it should now say the grid stays at zero below that. Exactly 500 gives zero either way.

The flag blnSendTest is probably set by a test-send path and not always cleared afterwards. So SendEmailsButtonAsync and SendEmails6020ButtonAsync may inherit a stale true. I'll reset it to false at the top of each before awaiting the real send. The other places that read or set the flag still need a look. Tests should check that the grid height is clamped for heights below 500 and that a real send after a test send is not treated as a test.